The daily TikTok ad-upload total for a venue, stored under "UploadAdForVenue_Day_TikTok", is read back wrongly whenever it holds a fractional value such as "1.5". It falls back to a default instead of using the stored number. Fractional totals should be read back as saved.

This total is read with double.TryParse using the invariant culture. The allowed number styles are leading sign, trailing sign, parentheses and thousands separators, with no decimal point. The comment says this set differs from the other two totals. So any stored value with a fractional part fails to parse. The code then silently substitutes 7201, which corrupts the reported figure. The fix is to add AllowDecimalPoint to the existing flags. I keep sign, parentheses and thousands so that values that parse today still parse the same way. I could instead switch to the same style set the other two totals use, but I haven't checked what that set is. I'd also risk rejecting parenthesised or trailing-sign values that parse now. I'll update the comment too, since it currently describes the decimal point being refused.

Edge cases include "1,234.5", which now parses as 1234.5, and "(1.5)", which gives -1.5. Truly malformed strings still fall back to 7201, and a missing key still yields "0". A test should store "1.5" and expect 1.5 back, not 7201. It should also confirm that an integer and a parenthesised value still parse as before.